The data access layer's operation status enum is being reworked: the member that reported a connection-string error is giving way to one meaning the database could not be accessed, which better describes the failures it actually covers. The business-layer classes in BLL.Official still switch on the old member name, so they will no longer compile against the updated enum. Every place that translates a DAL status into a component status needs to recognise the new database-unreachable status and keep reporting it to callers as the existing ErrorInConnectionString component status, so UI-facing behaviour stays unchanged.

In this file, each of the five methods that call into the data layer takes the returned DALC.LIB.GeneralDAL.OperationStatus and switches on it to set myCompStatus, a BLL.LIB.GeneralBLL.ComponentStatus. One branch of each switch handles OperationStatus.ErrorInConnectionString and maps it to ComponentStatus.ErrorInConnectionString. The other branches, such as UnhandledError and InvalidArgument, map one-to-one to their BLL counterparts. The DAL enum is losing ErrorInConnectionString and gaining CanNotAccessDB in its place, so these case labels are the only part of this file that needs to change.

I am renaming the case label only, not the BLL side. The BLL enum is consumed by presentation code across the project, and other BLL classes already hold their own component enums with an ErrorInConnectionString member: axDaftarKolComponentStatus, axAnbarComponentStatus, axSearchComponentStatus and others. Renaming those as well would widen the change a lot for no behavioural gain. Because only the DAL side changes, the mapping target stays ErrorInConnectionString. I also considered keeping the old DAL member as an alias of the new one. That would leave two names for the same condition, and the goal is one clear meaning.

The switches must not start falling into a default branch for this status. In C#, a switch that names a missing enum member fails to compile rather than failing silently, so the compiler will catch any site I miss. Still, every BLL file that switches on OperationStatus needs the same treatment: the Anbar, Pay, Setting and search-related classes, plus the ones using block-bodied case branches or parenthesised labels. I will probably grep the whole solution for the old member name, including the DAL itself, where the status is produced, to make sure nothing still refers to it. I also need to check whether any code relies on the enum's numeric value, for example through casts or persisted integers. If the new member does not take the old position, those values would shift.

A test should force the DAL to report CanNotAccessDB, for instance with an unreachable database or a stubbed DAL result. It should then assert that each of the five methods here returns ComponentStatus.ErrorInConnectionString. It should also confirm that the other statuses still map as before.